The device status handlers and the counter-reset handlers in this form, in both the _L and the _F variants, keep their Modbus register reads in locals named sdf1 through sdf8, plus a string called xzhf. Nothing in those names says which register each array holds. A reader has to trace every address constant or trailing comment to learn that an array is the tube model, the speed, the MCU temperature, the step count, the uptime and so on. The goal is readable, self-describing names in these handlers, with no change to what is read, written or displayed.

In button_HuoQuSheBeiZhuangTai_L_Click and button_HuoQuSheBeiZhuangTai_F_Click, the code reads eight values into arrays named sdf1 to sdf8 through maReHoRe and maReInRe:
- the tube model from RuanGuanHao_Address_Holding_LF
- the speed from ZhuanSu_Address_Input_LF
- the MCU temperature
- the step count at 4032
- the uptime
- the working time
- the start count
- the flow coefficient

The speed is turned into a string called xzhf. The values then go to UpdateHistory in Chinese or English. The trailing Chinese comments tell most of the arrays apart, and some reads, such as sdf8, have no comment at all. The two counter-reset handlers in each variant also use an sdf1 for their two-zero buffer passed to maWrMuRe. The cause is plain naming debt, and other handlers in the project are getting the same treatment: their single letters and d/a pairs are becoming names like liuLiang, number and shi.

I am renaming each array after the quantity it carries: RUshort_GuanHao, RUshort_ZhuanSu, RUshort_WenDu, RUshort_BuShu, RUshort_KaiJi, RUshort_GongZuo, RUshort_CiShu and RUshort_XiShu. xzhf becomes zhuanSu. The RUshort_ prefix marks these as raw register words, which separates them from decoded values like zhuanSu, xs, ts1 and ts2. I am leaving xs, ts1 and ts2 alone. They are short, but they sit right next to their conversion calls, so they are already readable in place. I could have pulled the shared read-and-format logic into one helper, since the _L and _F handlers are near copies. But they already differ: the English branch is Language == 1 in one and else in the other, and only the _F speed line appends "rpm". Merging them would change behaviour, and that belongs in a separate piece of work.

In the reset handlers I reuse RUshort_GuanHao for the zero buffer. It only needs to be a two-element ushort array. The name says more about the status handler than about a reset, so a more fitting name there may be worth a later look.

Nothing semantic moves. The register addresses, the hard-coded 4032, the read counts, the conversion helpers and every message string stay the same. The uptime and working-time paths still pass through System.Convert.ToInt32, and the existing comments about its int.MaxValue limit still describe it correctly after the rename. I am not touching that here. I need to make sure each old name is replaced everywhere inside its own method scope. For example, RUshort_GuanHao[0] must feed convert_UshortToGuanHao in both language branches, and RUshort_BuShu and RUshort_CiShu must feed convert_UshortToUlong exactly where sdf4 and sdf7 did. If I swap two of them by mistake, the code still compiles, because they are all ushort[]. The compiler would not catch it.

Because of that silent-swap risk, a test should pin down the output rather than just a successful build. I would stub maReHoRe and maReInRe with distinct values for each address, run both status handlers under both language settings, and check that the UpdateHistory lines are unchanged. I would do the same for the reset handlers: check that maWrMuRe still gets LeiJiYeLiang_Holding_LF or FenZhuangCiShu_Holding_LF with a two-zero buffer.